Posting a notification takes too much ceremony. To announce something like a fall or a death, callers must reach through `NotificationCenter.defaultCenter` and build a `Notification` by hand, so classes such as `Player` keep their own private wrappers. Posting should be a one-line call available everywhere, with no per-class helpers.

Right now `Player` has a private static `Post(NotificationType)` that does `NotificationCenter.defaultCenter.postNotification(new Notification(type))`. It is called from three places: on crossing `fallLine` (OnPlayerFall), on dropping below `fallLimit` (OnPlayerDead), and when damage brings `health` to 0 (OnPlayerDead). The helper exists only because the center's API is verbose. Other classes probably copy the same wrapper, and that duplication should go away.

I am putting a static `Post(NotificationType)` on `NotificationCenter` itself, so every caller goes through one entry point. Then I delete `Player.Post` and point the three call sites at `NotificationCenter.Post`. The conditions and their order stay the same, and so does the `fell` guard that keeps OnPlayerFall from firing twice. Any other class with its own copy of the wrapper still needs a look, and I will migrate those as well. A test should confirm that observers still get exactly one OnPlayerFall and one OnPlayerDead of the right type per death.